The tenant-scoped "find call record by tenant and id" lookup on the entity repository is ambiguously named, so it reads like a generic key lookup. Every call handler, including the coaching-tips handler, should use a clearly id-based repository method, with no change in behaviour.

Today `Handle` calls `_callRecordRepository.FindAsync(_requestContext.TenantCode, request.CallRecordId)`. When the result is null it returns `ErrorCodes.CallRecordNotFound`; otherwise it returns the record's `Transcriptions`. The name `FindAsync` probably collides with the generic key-lookup convention, where two arguments could be read as a composite key rather than a tenant plus an id. That makes the intent unclear and could resolve to the wrong overload. I am switching to an explicitly named `FindByIdAsync` with the same arguments instead of keeping an alias. That way every caller moves together and the old name can't linger.

The same swap applies across the other handlers: summary, sharing, call all team members, dequeue, voicemail, diverting, reconnect, recording, voice and warm transfer. Nullable tenant or id values, as in `SetHoldAsync`, still need a look in the repository implementation. The null branches stay exactly as they are. Tests and mocks need to set up the renamed method. They should pin down the not-found failure and the transcriptions returned for an existing record.